When a stored single or double length in the converter's last options is out of range (below 1 or above 99), loading replaces it with an empty string. That empty value probably gets saved back, and the next load then fails because an empty length cannot be read as a number. The remaining options are then not loaded. An out-of-range length should still mean "no padding", but in a form that loads cleanly again on the next start. Both the single and the double length need this fix.

The settings loader reads LastOptions.Single.Length (default "2") and LastOptions.Double.Length (default "4") as strings and runs each through Convert.ToInt32. A value that is not a number throws there, and the load ends with false, leaving only the values read so far set. If the number is below 1 or above 99, the code replaces the length with "". That keeps the later format string at "X" or "D", which means no padding. The problem is that "" is not a number either. The existing comment already notes this: an empty stored length throws, even though "" is exactly what an out-of-range value turns into. So once the options are probably written back and read again, the value the code itself produced breaks the load.

My fix is to use "0" for the out-of-range case. "X0" and "D0" format the same way as "X" and "D", with no padding, so the output does not change. And "0" survives Convert.ToInt32. On a later load, 0 is still below 1, so it maps to "0" again, and the value stays stable across restarts. I could instead special-case "" before the conversion. But that would leave two spellings for the same meaning, and every consumer of the string would have to handle both. The single and double branches share the same check, so both change. I also need to update the comments: drop the note about "" and describe "0" as the unpadded form.

A test should store an out-of-range length such as 0, 100 or a negative number, load the options, and expect "0". It should then load again and expect success, with the prefix and suffix that follow also read. A value such as "2" should still give "0A" for byte 10.